In the schematic component properties view, selecting the generic footprint or loading a footprint preview can throw when the footprint GUID lookup fails. The exception escapes the handler, and the component details and footprint display are never refreshed. A failed lookup should still leave the view refreshed and usable.

In the handler that applies the generic footprint, I loop over DataObjects and await SetGenericFootprintSelected on each, then call ReloadComponentDetails(true). If any of those awaits throws, for example when the footprint GUID lookup fails, the reload never runs. Because this is probably an async event handler, the exception escapes and may crash the app. The preview-loading method already has a try/finally, and the finally refreshes the displayed footprint. But without a catch, the exception still goes up after the finally runs. There, a failed lookup should just keep the previous componentPreview.

I am wrapping the loop in a try/catch and adding a catch to the preview method's existing try. I prefer that over checking each GUID up front, because the failure comes from deep in the lookup. The known tradeoff is that once one object throws, the objects after it in the loop are skipped and stay unchanged. I accept that, and the comment states it. Tests should pin down two things. When a lookup throws, ReloadComponentDetails(true) still runs. And the preview keeps its earlier value while the footprint display still refreshes.